The tuple element names in the Amazon plugin's manager and services are unclear or misleading. One element called Error actually carries a whole failed API response, and there are positional ItemN accesses and camelCase element names. Callers should read what each value really is, with no change in behaviour.

GetAllOrderItemsAsync returns a tuple whose second element is named Error. Its type is AmazonResponse<GetOrderItemsResponse>, meaning the entire failed response and not an error string. At the order-import call site I deconstruct it into itemsError and then read itemsError.Error. That reads like "error of error" and hides the fact that I am holding a response object. I am renaming the element to FailedResponse in the signature. Here the local becomes failedResponse, and the null check and the NopException built from AmazonErrorMessages.For_AMAZON1017 plus failedResponse.Error stay the same. The deconstruction is positional, so behaviour cannot change.

I am cleaning up the same area along with it. That means named Account/Listings instead of Item1/Item2, PascalCase elements on TestConnectionAsync, and GetGtin's third element renamed to ExemptionType. GroupByAccountAsync probably needs its return tuple named to match. Any callers that use the old names still need a check. No new test is needed beyond compiling and the existing import tests still passing.